The main form's menu items have misleading names. The item under "文件" labelled "打开" is called ToolStripMenuItemNew, and its handler is named as if it created a new model, when in fact it opens a file and replaces the model. The top-level "清空" item still carries the designer's default name toolStripMenuItem1. Anyone reading the code or writing UI tests has to guess what these do. The fields and their click handlers should be named for what they do, opening and clearing. Menu text, layout and behaviour must stay exactly as they are, and the tests must keep working.

In the main form, the "文件" menu holds two items. ToolStripMenuItemNew has the text "打开", and its handler ToolStripMenuItemNew_Click carries a comment saying that opening a file replaces the whole model. The lists, the results with their files, and the panel are cleared before the new lines are replayed. Next to "文件" on the menu strip sits toolStripMenuItem1, with the text "清空". Its handler toolStripMenuItem1_Click resets the lists, the text, the results, the result files and the result panel, starting with clearThisObject. Both names are wrong. "New" suggests an empty model, and "toolStripMenuItem1" says nothing. Neither helps someone reading InitializeComponent or a test.

The fix is a pure rename. The fields become ToolStripMenuItemOpen and ToolStripMenuItemClear, following the ToolStripMenuItemX pattern already used by ToolStripMenuItemFile, ToolStripMenuItemSave, ToolStripMenuItemSolution and ToolStripMenuItemOutput. The handlers become ToolStripMenuItemOpen_Click and ToolStripMenuItemClear_Click. I could keep the old handler names and only rename the fields, but then the field and handler pairs would disagree, and the point is that the names reflect behaviour. Changing the visible Text is out of scope, because "打开" and "清空" are already correct.

Each name appears in several places, and all of them must move together: the field declaration, the handler method, the construction in InitializeComponent, the menuStripMain.Items.AddRange list, the ToolStripMenuItemFile.DropDownItems.AddRange list, the designer comment blocks, the Name property strings, and the EventHandler wiring. The Name strings matter as well. They should match the field names so the designer and anything that looks items up by name stay consistent. Sizes, texts and ordering in both AddRange calls stay exactly as they are. "清空" stays second on the strip, and "打开" stays first in the file drop-down before "保存".

The UI tests are the main concern outside this file. They invoke handlers by method-name string through Ui.Click, for example "ToolStripMenuItemNew_Click" in the save-then-reopen round trip and "toolStripMenuItem1_Click" in the clear test. These are reflection lookups, so the compiler will not catch a stale string. They have to be updated by hand to the new handler names, or the tests will fail at runtime rather than at build. It is probably worth searching the project for any other string or reflection reference to the old names, such as resource files or other tests.

There are no behavioural edge cases, since the handler bodies are untouched. The one risk is a missed reference. A missed C# identifier will break the build, which is easy to spot. A missed name string will only fail when that code path runs.

For tests, the existing cases already cover what needs pinning. The round-trip test runs Solution, Save to a path, then Open from the same path. It asserts that the edition text matches and that pointData and supportData each have a count of 2. That shows the renamed open handler still loads and replaces the model. The clear test runs Solution, then the renamed clear handler. It asserts that rtbEdition is empty and that pointData and Moment are empty. That shows clearing still resets state. Both tests passing under the new names is enough.